The ToString override and the Id and Name getters in this text type, and the same members in its sibling types, copy a value into a throwaway local before returning it. This is noise that slows reading. Each member should simply return its value, with behaviour unchanged.

Right now ToString copies Name into a local rc and returns it. The Id getter does the same with mId, and the Name getter with mName. The local does nothing: no check, no conversion, no breakpoint hook worth keeping. It is a leftover single-exit habit that makes three tiny members look more involved than they are. I'll return the expression directly. I'm not turning them into expression-bodied members or auto-properties. The private setters stay, along with the comment explaining why they are private, and so do the virtual modifiers and backing fields. Changing those would touch the immutability design and possibly overriding subclasses, which is not what this cleanup is for.

The sibling type with the same ToString, Id and Name members gets the identical edit. So does the encoding getter that returns mEncoding, to keep the style consistent. Returned values are identical, so existing round-trip tests such as Parse(x.ToString()) equalling x, and Id/Name reads, should pass without change. No new test is needed beyond what already pins that round-trip down.